When an EDI segment carries a non-empty element 7 but none of the earlier forms added a VC_NAME column, the converter crashes on that segment. Such input should convert without error. Element 7 should still be appended to the name whenever a VC_NAME exists.

Right now, when sEdiZeile has more than seven elements and element 7 is non-empty, the code appends it to vals at cols.IndexOf("VC_NAME"). The comment already says this assumes VC_NAME was added earlier by one of the preceding forms. If none of them ran, IndexOf returns -1, and indexing vals with -1 throws. The whole conversion then fails because of one optional name part. The same pattern exists in two sibling converters, with ls_Spalten/ls_Werte in one and Keys/Values in the other, so those need the same fix.

I'm guarding the append with a check that the index is at least 0. When the index is negative, element 7 is skipped. I am not creating a VC_NAME entry from element 7 alone, because a column with only a name suffix probably makes no sense downstream. The column handling for element 8 and later stays as it is. Tests should cover two cases. A segment with a non-empty element 7 and no VC_NAME should convert without an exception. When VC_NAME exists, element 7 should still be concatenated onto it.